When the travel plan list is rebuilt, trips the user had expanded collapse again even though the trip is unchanged. A trip's expanded state should carry over whenever its dates and member set match the previous item, so the list does not keep resetting.

The rebuild looks up the old item with the same StartDate and EndDate and compares member sets with two Except calls, one in each direction. Except on TravelPlanItemMemberInfo uses the default equality comparer. If that type is probably a reference type without value equality, and the rebuilt list probably holds fresh instances, no member ever matches. The set test then fails for any trip with members, the lookup returns null, and `?? false` collapses the row.

I'd rather not add Equals/GetHashCode to TravelPlanItemMemberInfo, since other code may rely on reference identity. A custom IEqualityComparer is more ceremony than needed. Instead I project each member to a value tuple of MemberInfo.PanelistId, HistoryId and Version, which already compares by value, and run Except on those keys in both directions. A test should rebuild with equal but distinct member objects and expect the expanded state to stay. A changed Version or an added member should collapse the row.